Running the proxy layer under Mono does not work. Any call or duplex callback that carries an object-typed value, and every _State event, fails to deserialize, so sessions cannot read their resources or receive events. The channel factory also fails under Mono because its Credentials come out null for the endpoint we build by hand. Separately, when a session disconnects, Logout is never sent to the server even after a successful login. We want the toolkit to connect, receive events and disconnect cleanly on Mono, with a proper Logout on disconnect.

The connect path builds the endpoint by hand and passes it to a DuplexChannelFactory<WCF.ICCTSession>, with this object as the callback instance. Under Mono, the DataContractSerializerOperationBehavior on each operation does not seem to pass the operation's KnownTypes to the serializer it creates. Those KnownTypes are filled from the contract's ServiceKnownType attributes, so any value typed as object and every _State event type stays unknown to the serializer, and deserialization fails. Mono also leaves the factory's Credentials null for a hand-built endpoint unless the endpoint carries ClientCredentials. Both problems need fixing before the factory is created.

I could list the known types by hand somewhere, but the contract attributes already say what they are, and OperationDescription.KnownTypes already holds them. So for each operation I remove the existing DataContractSerializerOperationBehavior and add a small private subclass that keeps its OperationDescription. Its CreateSerializer override builds a DataContractSerializer from the operation's KnownTypes plus any knownTypes passed in. The passed-in list may be null, so I guard that before appending. The subclass is built with base(operation), so the rest of the base behavior stays the same. I only override serializer creation. After that loop I add a new ClientCredentials to the endpoint's behaviors, and only then construct the factory.

The Logout bug comes from ordering in the disconnect routine. It already copies _remoteSession to a local because the Disconnecting transition nulls it. But it reads this.LoggedIn after SetState(ChannelState.Disconnecting, reason), and the Disconnecting transition clears _serverVersion, which LoggedIn depends on. So the check is always false and Logout is never called. The existing comment even says LoggedIn is read after the clear. The fix is to capture LoggedIn into a local alongside remoteSession, before SetState, and test that local together with channel.State == CommunicationState.Opened.

For testing, I want a session under Mono to open the factory, read its addresses, terminals, users and agents, including any whose contracts carry object-typed values, and receive _State events without serialization faults. A disconnect after login should send exactly one Logout. A disconnect before login, or on a channel that is not Opened, should send none. The new example program that connects, prints resources and events, then disconnects is a handy manual check of the whole sequence.